The pipeline column sorter still names the pipeline and column types by their old Modeller.Core namespaces. The rest of the UI code now refers to these types under ObmeDor.Core. The sorter needs to follow so it builds against the renamed assemblies and reads consistently with the other code.

PipelineColumnSorter.Sort takes a pipeline and a list of columns, both written with fully qualified Modeller.Core names: Modeller.Core.DomainModel.Pipelines.IPipeline and Modeller.Core.Relational.IColumn. It builds a MasterColumnManager from the columns, pipeline.Analytics and pipeline.Keys, then orders ColumnWithMasterId values by the five keys its comment describes. The core namespace has moved to ObmeDor.Core, and controllers, view models and serializers are switching their qualified references the same way. If the sorter keeps the old prefix, it probably stops resolving once the old namespace is gone.

I only change the two qualified type names in the signature. The method body and the sort order stay as they are. I keep the full qualification rather than adding a using, matching how neighbouring files handle it. That also avoids clashing with any similarly named local IPipeline or IColumn. The IPipelineColumnSorter interface probably needs the same rename so the signature still matches. Existing sorter tests should keep passing unchanged, pinning the five-key ordering.